A stopped-out setup is sometimes written to the session file with an alias status such as "hitstop" rather than "miss". A pinned convergence run can also come back under a name the daily report doesn't expect. As a result, the report miscounts misses, open setups and open runs. Statuses should be saved and read back under the engine's own names so the report stays correct.

Today SetupHit.ToRecord writes Status.ToString().ToLowerInvariant(). The App declares alias names that share values with the engine's enum members, so ToString can return an alias like "hitStop" for SetupStatus.Miss, and the lowercased alias lands in the file. DailyReport likewise lowercases the raw "status" string for runs, so an alias spelling never matches "miss", "timedout" and the other names it tests for. I want a single helper that picks the first public static field whose value equals the given value and returns its name lowercased. That is the engine's own, first-declared name, with ToString as the fallback. Adding more string cases in the report would be the alternative, but that would chase every alias separately.

The report should try Enum.TryParse<ConvergenceStatus> ignoring case, canonicalise when that succeeds, and otherwise keep the raw lowercased string so unknown values still pass through. Relying on declaration order is an assumption: the engine's names must be declared before the aliases, which probably still needs checking. The test restores a stopped-out miss and saves it. It also writes a Pin run, then checks that the setup reads back as "miss" and that the counts are zero open setups and one open run.